On a story map that has more than one encounter, only the first encounter is checked, and the player's experience gain isn't shown on the victory screen. Walking into the map's other encounter should show the other player's challenge dialog ("黄天使者Lv8") and lead to a battle with 张角. The victory screen should show the experience gained (" + 20") alongside the silver reward.

The existing story test walks a seeded account across map 010000, clicks through the encounter dialog and battle, and asserts enemy name labels, the silver reward sprite, and the final silver balance of 12200. It never checks experience on the victory panel, and it only ever triggers the first entry of the map's encounters array. So the second encounter, where another player challenges first, has no coverage and may not behave right at all. I want the victory screen's playerExp label under victory_2_3_1(Clone) to read " + 20". I also want the second encounter exercised on its own.

To reach the second encounter I seed a fresh GameRun with recordPosition "010000:5,5" and drop index 0 from seed["encounters"]["010000"]. That way the remaining encounter is the one triggered by the same walk. The test should pin down the dialog text naming 黄天使者Lv8 and an enemy hero_6 named 张角 on the last screen. Supporting game code in other files probably still needs to be changed for both of these to hold.